When a financial transaction group (such as a receipt with its allocations) conflicts with Firebase, the post-sync review can currently only accept the server's version. Users who know their device's version is right need a "use local" choice that sends the whole reviewed local transaction to Firebase as one unit. It must apply only if the server still holds exactly the group they reviewed. If the response is lost, a retry must not create a duplicate transaction. A server refusal must leave local data and the conflict untouched, and a clear record of the choice should remain.

Today the resolution service can make the reviewed Firebase group the device's copy. ApplyCurrentServerSnapshot replaces or adds every server record, makes it the new baseline, retires the group's unsent outbox messages, resolves the open conflicts and writes one ChangeHistory entry with the action "SyncConflictGroupAcceptedServer". There is no opposite path. The only way to keep local values would be to edit rows and let the ordinary per-record outbox push them. That breaks the group apart and races against whatever changed on the server after review.

My plan is a new AcceptLocalAsync. It runs inside syncCoordinator.ExecuteAsync so it does not overlap a sync. It first reloads the conflict and checks that it still names the reviewed group's table and ID. Then it reads the full local state with ReadLocalAsync, requiring all allocations and allowing links. It refuses if any of those records still has pending postings, using FinancialPendingPostingGuard. Next, it compares the local fingerprint with the reviewed one, so a change made on the device after review stops everything before anything is sent. Finally, ValidateLocalChoiceAsync checks that the local group can legitimately stand in for the server's.

The important choice is how to send it. Pushing records one at a time is the approach the code invites, but I reject it because it cannot be atomic and cannot tell "server changed since review" apart from success. Instead I build one replacement command with FinancialConflictGroupGateway.BuildReplacement, tagged "accept-local-group" and carrying the review snapshot. The server applies it only while it still holds that snapshot. I persist the command through FinancialGroupCommandStore and save the context before submitting. If the answer is lost, the next attempt finds the pending command for this member, organization, kind and group, and resends the same payload with the same command ID. If a pending command exists with a different local fingerprint, I refuse and tell the user to confirm the earlier request first, rather than building a second one.

For outcomes there are three cases. A result that passes ValidateCommandResult completes the command and applies the server's confirmed snapshot through ApplyCurrentServerSnapshot, so the device ends up with exactly what Firebase committed, including new versions. A FinancialGroupCommandRejectedException that IsConfirmedRejection accepts is a definite refusal. That goes through CompleteRejectedAsync, leaving local allocations and queued messages alone, and then the exception is rethrown. Any other failure means the outcome is unknown. I write an "unknown-result" audit entry, save, and rethrow, leaving the command pending for an exact retry.

ApplyCurrentServerSnapshot needs an acceptedLocal flag, defaulting to false so existing callers stay the same. When true, it records "SyncConflictGroupAcceptedLocal" with a summary saying Firebase accepted the local transaction atomically. Its doc comment should also mention the confirmed group after Use local.

Tests should pin down both paths. On success, the server and local amounts match the local value, the local Version equals the server's, the conflict is resolved, no unprocessed outbox rows remain for the record, and the command has CompletedUtc. For a server change made after review, for example through another syncCommand, AcceptLocalAsync throws the rejection. The server keeps its new amount, the local amount is unchanged, the conflict stays unresolved, and the command is still marked completed so it is not retried.